The casket's decorative trim never shows. Its turquoise band near the top of the chest and the seven dark arches on each long face sit just inside the gold body box, so the body's own faces cover them. The band and arches should sit on the outside of the chest, so the casket looks dressed as intended.

The body is a box spanning ±HalfW by ±HalfD. The turquoise band is inset by 0.006 on each horizontal side, and the arch quads are placed at z = side * (HalfD - 0.004). Both therefore lie a few millimetres inside the gold box, which hides them. The fix is to flip those offsets outward: grow the band by 0.006 past HalfW and HalfD, and put the arches at HalfD + 0.004. The plinth already uses this pattern, with +0.012 outside the body, so I keep the trim consistent with it. I do not shrink the body instead, because then the plinth, feet and lid proportions would all shift.

The arches stay nearer the body than the band's 0.006. They lie at 0.004 out, so they sit inside the band's outer face. That overlap is fine, because the band sits near the top and the arches start at Feet + 0.06. A test should build the casket mesh and check that no vertex lies strictly inside the body's bounding box, shrunk by a small epsilon.